Touching the edge-label metadata class fails: building the semantic edge-label set reads the all-labels array before that array has a value, so the class probably fails to initialise at all. The semantic edge-label set should build correctly from every edge label.

Static field initialisers in a C# class run in textual order. SemanticEdgeLabels is built eagerly: CreateRange enumerates a Seq filter over SemanticMeta.AllEdgeLabels. But AllEdgeLabels is declared further down. When that initialiser runs, the array is still null. The filter probably throws on the null source, and that would surface as a TypeInitializationException on any use of the class. The index fields above it and Counter below it do not depend on the array.

The smallest fix is to declare AllEdgeLabels before SemanticEdgeLabels. I also want its doc comment to say why it sits there, so a later reorder does not bring the bug back. I could instead move the work into a static constructor, make SemanticEdgeLabels lazy, or call Enum.GetValues directly inside the filter. Those options change the eager single enumeration or add a second array. Moving the field keeps one shared array and keeps the build-once behaviour.

A test should access SemanticEdgeLabels on a fresh type load without an exception. It should also check the result is non-empty and a subset of the EdgeLabel values.